Replaying recorded settings is unreliable. A configuration RPC recorded into a macro works the first time the macro is sent, but a second send of the same macro fails. A saved "current state" script should also put every setting back when it is replayed, including the 3D pixel format. Separately, the 3D pixel-format constant is misspelled, which makes callers awkward to write. Replays need to work every time.

In the send path, a command whose `cmdDef.nonPktCmd` has `TOKEN_TYPE_DPHY_PARAMETER_TYPE` set gets its parameter code through `cmd.cmdDef.nonPktCmd &= ~0x1000`. That compound assignment writes into the `CmdDef`, which every `Cmd` of that kind shares. So the first send clears the 0x1000 bit for good, and the next time the same definition comes through, the `IsFlagSet` check probably no longer routes it to `UIProcessRPCCmd`. I'll compute the masked value into a local and leave the shared definition alone, and I'll say that in the comment. Copying the `CmdDef` per command would also work, but it is heavier than needed when one expression is wrong. While I'm here I'll rename `FORAMT_3D_PIXEL` to `FORMAT_3D_PIXEL` and drop the doc comment that defends the misspelling. Any callers of the old name will need updating.

For tests, I'll extend the state round-trip test to read the form's `m_frameTiming`. It will set `enable3D` and the pixel format, write the state, switch the format to line, replay the file as an RPC Script command, and assert that the pixel format comes back. The `finally` block must restore `enable3D` and `format3D` as well as `m_loop`, so the shared form does not leak state into later tests. I'll also add a macro test. It records a `SET_TIMING_HACTIVE` between `START_MACRO` and `END_MACRO`, connects, then sends the macro twice and expects "Macro sent (rpcMac)." both times.